A gesture report built from a bounding box tracks the box's pointer rather than its centre, so its centre movement is wrong. Cloning such a report leaves the copy sharing its delta with the source, so updating one moves the other. Cloning a report made without boxes throws. Reports should move by the box centre, and clones should be independent and never throw.

Today the LocationDescriptor built from a BoundingBox takes its location from bb.Pointer, not bb.Center, so CenterCurrent follows the wrong point. LocationDescriptor.Clone assigns delta by reference, and the existing comment admits that Update() on either object then changes both. Separately, GestureReport.Clone calls Clone on BoundingBoxCurrent and BoundingBoxOriginal unconditionally. The gesture-only constructor leaves those null, so cloning such a report throws, which its summary comment also admits.

I switch the location to bb.Center. In Clone I deep-copy delta and guard both delta and location against null, because a descriptor from the no-argument constructor may have neither. Rather than make the gesture-only constructor invent placeholder boxes, I have GestureReport.Clone carry a null box over as null, and I update the summary to say so. The test builds a report from a box at x 10, clones it, then updates it to x 13. It checks that the report's centre delta is 3 in x and 0 in y, and that the copy's delta stays 0. It also clones a gesture-only report and checks that it has a null BoundingBoxCurrent and an invalid CenterCurrent.